When distributing units across rows, the rounding fix-up that should make the unit prorate shares add up to exactly 1 corrupts the last row instead. It starts from the raw unit count or cost rather than the row's prorated share, and when the total overshoots it adds the excess. The shares should total exactly 1 so later calculations stay consistent.

After filling the prorate rows, the code sums the unit shares into SumaProrUnidades and, if rounding left the total off from 1, corrects row x1 - 1. When the sum is below 1, it writes into ProrProRaUni the value of ProrUnidades plus the shortfall. That column is the raw unit count, not the share, so the result is nonsense rather than a small nudge. When the sum is above 1, it computes from ProrCostos and subtracts (1 - SumaProrUnidades). That term is negative, so the excess is added instead of removed, and the starting value is a cost, not a unit share.

I am keeping the approach of adjusting only the last row, since SumaProrUnidades is then set to exactly 1. I only need to correct the operands. Both branches should start from the row's current ProrProRaUni value. The shortfall branch adds (1 - SumaProrUnidades) and the overshoot branch subtracts (SumaProrUnidades - 1). Rounding still uses iDecimalesUnidades. A test should use unit amounts whose shares round to a total just under 1 and another just over 1, and check that the last row moves by exactly the difference.